The CLI importer only understands the long-form layer command (127, float Z) and the long-form polyline command (130, int32 header fields and float coordinates). Binary CLI files written with the short forms (128 layer and 129 polyline, which use uint16 fields) or with hatch commands (131 short, 132 long) get misparsed. The unknown word is consumed but its payload is left in the stream, so everything after it is read out of alignment and the geometry comes out as garbage or fails. The importer should read short-form layers and polylines the same way as their long forms and skip hatch blocks cleanly.

Right now the binary branch loops over 16-bit command words. On 127 it closes the current layer, reads a float Z, scales it by `dimension` and starts a new layer. On 130 it reads three int32 values (style, count, boundaries), checks the point count against the bytes left, and reads that many float pairs, keeping all but the last. Any other word is consumed and nothing more is read. That fallback is the cause of the problem: short-form commands and hatch commands carry a payload, and leaving that payload in the stream desynchronises every command that follows.

The short forms have the same structure as the long ones, with 2-byte fields in place of 4-byte ones. So I would rather not copy the two blocks. I will widen the conditions to 127 || 128 and 130 || 129 and choose the read width inline. For 127 the Z comes from ReadSingle and for 128 from ReadUInt16. For 130 the three header values and the coordinates are int32 and float, and for 129 they are uint16. The layer-start logic stays shared, so the batch-overlap handling, `lastz` bookkeeping and progress reporting behave the same for both forms. Coordinates from uint16 are promoted and multiplied by `dimension`, just like the floats.

The bounds check has to follow the width. A short-form point is two uint16 values, 4 bytes, where a long-form point is 8, so the per-point size becomes sizeof(ushort) for 129. The product stays widened to long. The `hatchBoundaries < 1` guard still matters for 130, because int32 can be negative, and for 129 it still catches zero. That guard is what keeps `hatchBoundaries - 1` from being a negative array size. The existing behaviour of reading the last point but neither storing it nor counting it in the bounds carries over to the short form unchanged.

Hatches (131 short, 132 long) are not turned into geometry here. I only need to skip them with the payload fully consumed: an id, a count, then a start and an end point per hatch. That is four coordinates per hatch, each of width 4 or 2. I read the id bytes, then the count at the matching width, and skip count * 4 * width bytes. One edge case worth noting: ReadBytes on a truncated stream returns fewer bytes than asked for without throwing, so a short hatch block simply ends the loop at end of stream. A negative long-form count would make ReadBytes throw an ArgumentOutOfRangeException, not the InvalidDataException the polyline path throws. The count needs a guard like the polyline one, so that malformed hatch data fails with the same clear error.

I also update the comment above the loop so it describes all six recognised words and says that other words are still consumed with no payload. The ASCII branch and whatever produces `dimension` should need no change, though the header parsing probably deserves a check that it does not reject files that declare short-form usage.

Tests should cover a small binary file that mixes 128 and 129 and yields the same layers and scaled points as the equivalent 127/130 file. Another should have 131 and 132 blocks placed between polylines and confirm the following polylines still parse correctly. A 129 polyline whose count exceeds the remaining bytes (count * 4) should raise the InvalidDataException, and a 130 polyline with a count of zero should still be rejected.